Our CIP packet builder can't produce several messages that the rest of the stack now needs. A server can't push a time and date set to a connected client. Pseudo-CIP clients can't send digital, analog or serial joins addressed to slots. There is also no way to build the connection-info (CSI) message, the FITC "not licensed" notice, or the FITC redirect telling a peer which host and port to use. Each message needs a correctly framed byte layout, so that the peers that already parse these messages receive exactly what they expect.

The packer already builds plain CIP data packets by reserving the header space first and then calling PackCipHeader at offset 0 with a length of iLen - 3. Pseudo packets work differently. Their builders skip past the common header and the 8-byte pseudo header, write the body, and let PackPseudoCipHeader fill in the CIP header, the 16-bit type, the source id, 0x03 and a 32-bit payload length of iLen - 8 - 5. I want every new builder to follow one of these two existing shapes. That way framing stays in one place and the new messages match what the parsers expect.

The calendar set-time message is a plain CIP data packet. It starts writing at index 5, leaving room for the type byte, the 16-bit length and the 16-bit handle. Then it writes 0x08, 0x08, 0x0E followed by hour, minute, second, month, day and year, one byte each. The header goes in last with handle 0. Because the year is a single byte, the caller has to pass something in 0..255. I will note that in a comment rather than widen the field, since the receiver reads one byte. The server socket and the server wrapper need a small send method that calls this builder and converts the buffer with ConvertByteArrayToCnsMsg.

The slotted joins are pseudo packets with new types: Slotted_Digital, Slotted_Analog and Slotted_Serial, with values 0x57, 0x58 and 0x59. I could try to squeeze slot data into the existing generic digital, analog and serial builders, but the receiving peer tells them apart by type and expects a slot count and the slot bytes before the join. Separate builders are clearer. The body is a count byte, then one byte per slot, then the 32-bit join, then either the 16-bit value or, for serial, a 16-bit length of strValue.Length + 1, the ASCII string and a zero terminator. A null slot list becomes count 0 with no slot bytes. I still need to confirm that DH.PackByte accepts the int from slots.Count. The count also has to stay under 256, because it is written as one byte. The serial buffer is 4096 bytes, so very long strings are a limit I should keep in mind. The pseudo client gets overloads of SendDigital, SendAnalog and SendSerial that take the slot list.

CSI, FITC and FITCRedirect are standalone messages and are not wrapped in data packets, so I size their buffers exactly. CSI holds the type, a 16-bit length covering everything after the length field, IPID, AppID, MAC_ADDRESS_LENGTH MAC bytes and the ASCII host. The buffer size uses host.Length plus s_iLenOfTwoByte plus 5 plus the MAC length, which works out only if s_iLenOfTwoByte is 2, and I should check that. The not-licensed message is four bytes: type, length 0x0001 and the flag. The redirect is the type, a length of host.Length + 3, the flag, a 16-bit port and the host, which lines up with how ParseFITCRedirect reads it back. All three return the converted CnsMsg as object, matching how callers hand messages to Send.

The new code needs Constants (s_cBufferSize, s_iLenOfCommon, MAC_ADDRESS_LENGTH), so this file probably has to import Crestron.Net.Utils.Consts. The packet type enums need CSI = 31, FITCRedirect = 32 and SocketNotLicensed = 33 with FITC as an alias, as well as the three slotted pseudo types.

Tests should pin the exact byte output. For the calendar packet that means the header type, a length of iLen - 3 and the fixed 0x08 0x08 0x0E prefix. For the slotted packets it means the slot count and order, the join and value, and the pseudo header type and length, covering a null list, an empty list and a non-empty list. The serial length should include the terminator. CSI and redirect packets need length fields that agree with their buffer sizes. A round trip of the redirect through ParseFITCRedirect should give back the same host and port.